The Printers test in the Tests namespace builds its printer models with the fully qualified Common.Model.RestaurantPrinterModel type name. This is verbose and repeats a type the call already implies. The calls should read more simply, with no change to what the test checks.

In Printers, the test creates two printers, "Kitchen" and "Bar", by calling service.AddOrUpdateRestaurantPrinter with a full new Common.Model.RestaurantPrinterModel { Name = ... } each time. AddOrUpdateRestaurantPrinter probably takes a RestaurantPrinterModel, so the type can be inferred from the parameter, and spelling out the namespace-qualified name is just noise. C# target-typed new lets me write new() { Name = "Kitchen" } and leave the compiler to resolve the type.

The other option the code suggests is adding a using for Common.Model and keeping the short type name. Target-typed new is less churn and touches only these two lines. Two things still need a check. The project's language version has to be C# 9 or later. AddOrUpdateRestaurantPrinter must also have no overloads that would make new() ambiguous. The test's assertions stay the same: GetRestaurantPrinter(bar.Id).Name equals "Bar", and an update after renaming to "Terrace" keeps the same Id. The test should pass exactly as before.